Opening a window can leave the UI in a bad state. If a form made for a request refuses it or throws while opening, it can stay visible even though nothing tracks it as shown. Also, when a window opens or closes, a single main form failing to toggle stops the rest from toggling and breaks the open or close. A failing form should be hidden again, and one bad main form should not block the others.

Today OpenForm remembers whether the form's GameObject was already active, then activates it and calls form.OpenForm(e). On refusal it deactivates the form only if it was not active before and is neither a shown window nor a main form. A form just made for a pending request is probably already active when it is created, so wasActive comes out true and a refused fresh form stays on screen. I'll add a fresh parameter, defaulting to false, and pass true only from the coroutine that has just made the form, so such a form counts as closed before the call. If form.OpenForm throws, nothing runs after it today, so the form stays active and untracked. I'll catch the exception, apply the same deactivation rule as for refusal, and rethrow, so the caller still sees the error.

SetMainFormsActive loops straight over _forms and calls SetFormActive on every main form. One exception ends the loop and the open or close that called it. If a form's SetFormActive ever adds or removes an entry in _forms, the enumerator probably breaks too, so I'll loop over a copy of the dictionary. I'll wrap each call in its own try/catch and log with Debug.LogError, not rethrow, because a window transition should finish. I need to check that System is imported for Exception. Tests should cover these cases: a fresh form that refuses ends inactive, a throwing form ends inactive and the exception still propagates, and one throwing main form does not stop the other main forms from toggling.